Export paths in the app, such as sharing the sugar cane guide PDF and downloading the calculated result, currently only get tested on a simulated API 28 phone. We need to check that on Android 6 (API 23), where storage permission is granted at runtime, these exports ask for read/write external storage permission before doing anything. Right now a test has no way to choose an older API level.

Right now Phone.Start only takes an optional activity. It points EXTERNAL_STORAGE at a fresh temp directory and builds a Device from the activity alone, so every device runs at whatever level the Device constructor assumes. AtSoilTest and AtSugarCaneResult go through Start, so tests that start from the soil test or the result screen can't choose an API level either. To test the runtime-permission prompt on API 23, I need a way to pass a level all the way down. I'm threading an optional apiLevel parameter, defaulting to 28, through Start, AtSoilTest and AtSugarCaneResult, and forwarding it to the Device constructor. The Device type has to accept that second argument, which is a separate change. The other option was a mutable static setting, but that would leak between tests, and a parameter with a default keeps all existing callers compiling and behaving as before.

The guide helper in the export tests needs the same parameter, and it calls Start with a named apiLevel argument so it skips past activity. The new test should check that on API 23, tapping btnShare on the guide and tapping btnReferDownload on the result each produce the READ_EXTERNAL_STORAGE/WRITE_EXTERNAL_STORAGE permission prompt. It should compare against the exact prompt text the existing deny test already uses.